The download-completion work handler in the Android platform layer takes its incoming Intent under the unclear parameter name `p0`, which makes the download-id lookup and the completion/error branching harder to read. It should use a descriptive name, with no change in behaviour.

`OnHandleWork` overrides the base work-handler method and receives the Intent as `p0`. It reads the download id from the `DOWNLOAD_ID` extra, defaulting to -1. Only when the id is at least 0 does it go on to compare the intent's `Action` against `ACTION_DOWNLOAD_COMPLETE` and `ACTION_DOWNLOAD_ERROR`, running the stored success or error callback. The name `p0` says nothing about what the value is. A reader has to look at the type to see that it is the broadcast intent, not a payload or path.

I'm renaming the parameter to `intent` in the signature and at its three uses. Renaming a parameter in a C# override doesn't affect dispatch, so nothing else in the project should need to change. A named-argument caller would break, but a framework callback like this is probably never called that way. Logic, branching and the callbacks stay exactly the same. A test would only need to confirm that existing completion and error dispatch still behave as before.